The click handlers in the team recommend panel take a parameter called only `obj`. In `ClickInvite`, that parameter is the invite button the player pressed, but the name says nothing about its role. The handler reads the button's attached data and then greys out and disables the same button. The parameter should have a name that says what it is, matching the naming cleanup going on in the other UI panels. Behaviour must not change.

`ClickInvite` uses its GameObject argument in two ways. It reads `UICustomDataHolder.Get(obj).data`, which is a `Player` in the furniture-invite branch and an `OnlineMemberSnapshot` in the team branch. After sending `INVITE_TO_TEAM_C2S`, it also sets the object's `UISprite` colour to grey and turns off its `BoxCollider`. Both uses treat the object as the invite button. The doc comment already says the handler disables "that button", so calling it `inviteBtn` makes the code match its own description.

This is a pure rename inside the method body, and the signature type stays `GameObject`. Delegate wiring such as UIEventListener or similar is positional, so callers need no changes. I will still check that nothing reflects on the parameter name, for example a SendMessage-style hookup keyed by name. I will not add a wrapper type or restructure the branches. Related panels are getting the same kind of treatment, for example `joinBtn` and `copyObj`, so a local rename keeps things consistent. There is no new behaviour to test. A compile plus a quick manual check is enough: pressing invite should still grey out the button and block a repeat click, and the furniture invite path should still send its request.